The Title scene's highway picker can now offer a third highway, 1002, which stays locked until it is bought. The game scene, however, only builds highways 1000 and 1001. A player who unlocks and picks 1002 would start a game with no matching highway. The game scene should build every highway that Title can select, and leave pricing and locking to Title.

Today the game scene builds one highway object per id in a fixed list of 1000 and 1001. Each gets an id, a display name of "Highway " plus the id, its segments and a fog color. It also gets a cost: 0 for 1001 and 1000 for the others. Title is gaining a third picker icon and a third highway. Once a player buys 1002 and selects it, the game probably looks up the selected id among the built highways and finds nothing. So 1002 has to join the game scene's list. I'll note beside the list that it mirrors what Title can select, so the two lists are kept in step.

The cost matters where the player buys, in Title's picker and store, not in the game scene. I'll drop the cost assignment here instead of extending the 1001-is-free rule to a new id. I still need to confirm that nothing in the game scene reads cost. While I'm here, the uiCamera local is never used, so I'll keep the camera setup and drop the variable. For tests, starting a game with 1002 selected should run on a real highway. The store tests should pin down what unlocking spends and that it persists across a restart.